Move the engagement attachment page's permission check and its DocuSign hand-off onto the project's long-standing constant classes, the ones the rest of the app uses, so that the separate key holders it still references can be retired without breaking attachment management or signing.

Right now the engagement attachment view model computes manageAttachmentForEngagement through PermissionCheck.HasPermission using PermissionKeys.Vms_Engagement_ManageAttachment and PermissionKeys.LimitedView_OnlyEngagement. When it opens DocuSign, it passes PageNames.EditViewAttachment as the third argument of DocusignPageViewModel. Neighbouring view models are moving off similar holders such as PageKeys, ConstantVariables and AppSettings, so this file has to follow. I will use PermissionConstants.EngManageAttachment, PermissionConstants.LimitedViewEngagementViewOnly and GlobalConstant.ENGAGEMENT_EDITVIEW_ATTACHEMENT_PAGE_STYLEID. I will keep the odd spelling of that last name as it is and not rename it here.

The risk is that the values might not match. The permission flag is set before LoadFooterButton and decides whether Delete appears, so a different key string would quietly hide or show Delete. The style id probably tells the DocuSign page where it was opened from. It likely also drives what gets refreshed on return, since an empty fromStyleId falls back to refreshing the base enrollment page. The RequisitionTypeId, 1, true arguments stay as they are. Tests should confirm that Delete shows only with the manage-attachment permission, and that finishing or cancelling a signing returns to this page.